On Mono, a WebApplicationHost that is not created through Mono's ApplicationManager never gets its Stop event when the hosting AppDomain unloads. Subscribers miss the shutdown signal and cannot clean up. Stop should fire on domain unload there too, as it does elsewhere.

The constructor calls HostingEnvironment.RegisterObject(this) and counts on the hosting environment to call IRegisteredObject.Stop when the application shuts down. The Stop(immediate) path then raises the Stop event, and on an immediate stop it unregisters. On Mono, registered objects are only honored for hosts created by Mono's own ApplicationManager, so in our setup nothing ever calls Stop and the event never fires. I don't want to replace the registration, because it still works on .NET and for Mono-managed hosts. So I'll also subscribe to AppDomain.CurrentDomain.DomainUnload and have the handler call ((IRegisteredObject)this).Stop(true). That sends shutdown through the same path.

When an immediate stop unregisters from HostingEnvironment, it should also detach the DomainUnload handler. That keeps the handler from running a second time after a normal shutdown, and it stops the AppDomain event from holding a reference to the host. I still need to check whether a non-immediate stop followed by a domain unload raises Stop twice, and whether subscribers tolerate that. A test should unload a domain that contains a host and assert that Stop is raised exactly once. A second test should assert that after an immediate stop, unloading the domain does not raise Stop again.